When GetCardType is called with a card number whose card type can't be found, it throws InvalidOperationException before any query runs. Callers should get no row back instead, as they would for any other lookup that finds nothing, so unknown cards don't crash the member-points flow.

Right now GetCardType takes the nullable int from GetCardTypeID and reads .Value straight away to bind @CardTypeId. For an unknown card number GetCardTypeID gives null, so .Value throws InvalidOperationException. The existing comment even says so. The simplest fix is to check HasValue and return null early. That is before the parameter is added to Db, so no stray @CardTypeId is left on the shared parameter list for the next command. I could pass DBNull or a sentinel id into the query instead. But that still builds and runs a SELECT that can't match anything, and it depends on how Db handles a null parameter.

Callers probably already expect a null DataRow when the query returns nothing, but that still needs a look. The overload that takes a date likely has the same .Value pattern and should be checked too. A test should call GetCardType with an unknown card number and assert null with no exception. A known card should still return its GiveCent row.